The main window has no way to export the current setup as a supervisor INI file. The supervisor needs the setup's section names, such as zones with their user-given names, areas, users and outputs. Today the setup can only be opened and saved in its own format. I want a File menu entry that asks for a target file, suggests the setup's default INI name, and writes the sections there. The file must begin directly with the first section header, with no byte order mark in front of it.

Today the File menu in MainForm has Open, Save, Save as, a separator and Exit, and nothing touches the INI side of the setup. The setup already exposes GetIniSections and IniFileDefaultName. IniManager currently sits inside the supervisor setup file and writes with Encoding.UTF8, which emits a BOM. That means a supervisor reading the file probably sees junk before the first "[Supervisor]" header. I'm moving IniManager into its own file under GalleRex.Browsers.Villeggio.Supervisor and switching it to new UTF8Encoding(false). I'm also adding the Devices485 section to the table, so the export covers that too. The form then needs a using for that namespace.

In the form I'll add the menu item through a small AddExportIniMenu helper, placed after "Save as..." and before the separator. AskExportIni opens a SaveFileDialog seeded with IniFileDefaultName and, on OK, calls ExportIni. I'm keeping ExportIni public and free of any dialog so a test can drive it with a temp path. That's better than putting the write inside the dialog handler, which can't be tested. A cancelled dialog simply does nothing. The test should build a Domo MainForm and give input 3 a name. It should check that the default name is "Villeggio_Setup.ini" and that the first byte is '['. It should also pin the first lines, the zone 4 and zone 64 lines, and the full ordered list of section headers ending in [Devices485].